When evaluation is on and the toggle in attr[286] is set, the restriction on attr[268] forces attr[294] to 0 along with 306 and 309. That is the wrong set of entries. The mode should clear 288 and 291, together with 306 and 309, so that the entries it is meant to lock are the ones that get cleared. Attr[294] should no longer be reset by this restriction.

In buildRef, attr[268] takes its value from attr[286]. Its restriction has a condition that is the AND of two parts: a check built from Cache.c1.ta127 with ValueInt 1 (probably the evaluation-on test) and the toggle attr[286]. When that condition holds, a list of ActionAssign entries sets attributes to 0. Today the list targets 294, 306 and 309. The locked entries are actually 288 and 291, so 294 is being zeroed by mistake and 288 and 291 are left with stale values. I'll replace the 294 assignment with two assignments, one for 288 and one for 291, and keep 306 and 309 as they are. The condition itself stays the same. I'll also update the comment above the restriction so it lists 288, 291, 306 and 309.

Before changing it I should check whether anything else in the project relied on 294 being cleared here. I should also check that 288 and 291 accept 0 as a value. A test should set evaluation on and the toggle on, then confirm that 288, 291, 306 and 309 all become 0 and that 294 keeps its value. With either the evaluation flag or the toggle off, none of these attributes should be touched.